On an invoice's detail lines, pressing Escape in a line's Color cell before that cell's drop-down has been opened must not raise an error. The drop-down only exists once its button is used, and this sequence needs a regression test that keeps it fault-free.

In the detail control (ucDetail), a line's Color cell gets its drop-down only when its button is used. Escape on the grid can therefore reach that cell while the drop-down does not exist yet. Whatever the grid's key handling does on Escape probably must not assume the drop-down is there. I still need to check that handling, because this test only pins the behaviour down. I open an invoice with the existing OnInvoice helper and cast ucDetail.dgInvDtl to DataGridView. Then I focus the grid and make the current cell the first row's cell in the column whose DataPropertyName is "Color". I look the column up by DataPropertyName, not by index or name, so that a change in column order does not quietly break the test.

To deliver Escape I call the protected Control.OnKeyDown through reflection with a KeyEventArgs for Keys.Escape. I chose this over simulating real keystrokes because it needs no message pump or window activation and runs the same way every time. Reflection wraps any fault in TargetInvocationException, so I catch that and keep its InnerException. The test then asserts it is null, which makes a failure name the real exception rather than the reflection wrapper.